The measurement settings window has three problems. For a device model where the temperature and humidity boxes are hidden, the temperature format check still runs against an empty box, so the dialog probably cannot be accepted. Decimal input is handled as if the separator were always a comma, which breaks on systems that use a point. Users also want to type a free-text comment for each measurement.

Today the window fills tbHm and tbTenv from Properties.Settings.Default.StgHm and StgTenv only in the branch that makes them visible. The else branch hides them and leaves them untouched. The validation still calls Convert.ToDouble(tbTenv.Text) for every model, and its own comment says so. For the hidden case that value is probably empty, so the check fails even though the user never sees the field. I could skip the check when the box is hidden. Filling both boxes from settings after the if/else is simpler. The hidden model then carries the stored values, and Tenv and Hm still return sensible numbers. I'll reword the validation comment to match.

The Tenv and Hm properties parse with Text.Replace(".", ","). That assumes a comma culture, while Convert.ToDouble in the validation and StgHm.ToString() when filling the box both use the current culture. On a point-separator system, "21.5" passes validation but becomes "21,5" and is misread. Dropping the Replace makes saving, showing, checking and parsing use one culture. I also expose a Comment property over a new tbComment text box, which the window markup has to declare. The caller that stores the measurement still needs a look to pick it up. Tests should pin down that the hidden-model dialog validates, and that Tenv round-trips under both comma and point cultures.